Sound cues across the UI and manager code are picked by bare numbers: 24 for the achievement and skill-upgrade notices, 23 for "not enough money / not allowed" notices, 2 for button clicks, and 3 and 4 for a popup opening and closing. Nobody reading a call like PlayLayerSound(24, 0) can tell which sound it plays, and a mistyped number still compiles and quietly plays the wrong cue. These calls should name the sound they mean, so they are readable and typos are caught at build time. Every cue must sound exactly as it does now.

In SkillManager, every achievement notice first calls InformationManager.SetSoundType(24, 0) and then posts notice 7 or 8, depending on whether model.RewardType is -1. Both upgrade paths end by looking up the LevelMusicManager on the object tagged "AudioManager" and calling PlayLayerSound(24, 0). GeneralManager and EquipManager repeat the same pattern with 24. The UI scripts use other numbers. SkillDescrption, UnlockZFPanel, ServiceItem, GeneralSkillContent and GeneralAttContent pass 23 before a refusal or "insufficient funds" notice. Click handlers pass 2, and SkillLevelupPopup passes 3 in OnEnable and 4 in OnDisable. Only a few of these calls have a comment saying what the number means.

So the problem is magic numbers standing for sound layer indices. I will give each index a name in SoundLayerIndexEnum and use the names at every call site: Info for 24, InfoNormal for 23, Clicked for 2, OpenWindow for 3, CloseWindow for 4. The second argument (0 or 1) has its own meaning, which is unclear from these calls, and I leave it as a plain int. Naming it too would widen the change with no clear benefit right now.

I could instead add named int constants on a static class, which would need no signature changes. An enum is better here because SetSoundType and PlayLayerSound can then take the enum type. That rules out passing an arbitrary integer, which is the mistake I am trying to prevent. The cost is that both methods need to take SoundLayerIndexEnum, or at least overloads that do. I still need to check how LevelMusicManager uses the index internally, probably as an array or list offset. If so, it will cast back to int there.

The main edge case is that the enum values must equal the old integers exactly. I will give every member an explicit value (Clicked = 2, OpenWindow = 3, CloseWindow = 4, InfoNormal = 23, Info = 24) rather than rely on declaration order, so the layers map to the same clips as before. If some other layer index is in use elsewhere, for example in battle audio, it also needs a member. Otherwise that call site will stop compiling once the parameter type changes. That compile failure is useful, because it finds every remaining raw number, but it also means every caller has to be updated together. That includes the ones reached through GameController.GetMusic(). If any index is stored as an int in scene data or config, it would need an explicit cast at that point, and I need to check whether any is.

The behaviour around these calls does not change. The RewardType check still picks notice 7 or 8. The AudioManager lookup still throws if the tagged object is missing. DoUpgrade still returns the upgraded skill, and skilldesScript is still refreshed only when set.

For tests, I mainly want to pin down that each enum member's numeric value matches the old literal. A small test casting each member to int and comparing it with 2, 3, 4, 23 and 24 would catch any later reordering. Beyond that, I will check by hand that a skill upgrade, a general upgrade, an equipment achievement, a click, opening and closing the level-up popup, and a purchase without enough money each still play the same sound as before.